Several UI test classes each repeat the same scaffolding: set the stub file-store variable, create a fresh sample database, log in, show MainForm, run the test, clear the modified flag, close the form, and drop the database. That duplication drifts and makes new tests tedious to write. The repetition should be gone, with no change in test behaviour, including the tests that seed a general scheme or switch the file store.

This helper currently creates its database with TestDb.Create(true). If withGScheme is set, it inserts the 'Общая схема' row into oik_cim_gscheme. It then logs in via TestApp.Login, shows MainForm, runs the test, clears modified and closes the form. A finally block drops the database and restores OIK_STUB_FILESTORE. Two other helpers, WithMainForm and WithView, repeat the same sequence, and each also sets OIK_STUB_FILESTORE to the sample filestore under RepoDir.

I will put the sequence once in TestApp.WithMainForm. It passes the database name to the test and takes an optional prepare callback that runs before login. That callback lets this file keep its gscheme insert without a second copy of the flow. The sample file-store default moves into a static constructor on TestDb, which runs before any TestDb member is used. Here I still save the variable, set or clear it, and restore it in finally. The database drop leaves this finally because the shared helper owns it now. A test should confirm that the gscheme row exists at login, and that the variable returns to its old value afterwards.